Autocompletion in the script editor breaks once the document holds any non-ASCII character. For example, after typing "café pu", the completion list should offer "public". Instead, the word being completed is taken from the wrong place, so the suggestions are wrong or missing. Completion should work the same whatever characters appear earlier in the text.

In the completion handler, I find the word under the caret with scintillaControl1.WordStartPosition and WordEndPosition. I then cut it out with Text.Substring using those positions. The control runs in UTF-8 (code page 65001), and its positions count bytes, not UTF-16 chars. Any earlier multi-byte character like "é" shifts the offsets, so Substring grabs the wrong slice. Past a certain point it could even run off the end of the string. The same pattern appears in three places: method parameters, member lists, and keyword completion. All three need fixing.

The simplest fix is to encode the whole text to UTF-8 bytes and decode the byte range between the two positions. That keeps the byte-based positions unchanged. I could instead convert the positions to char indices, but that needs its own walk over the text and is easier to get wrong. Encoding the full text on each keystroke is wasteful, but acceptable for script-sized documents. The file probably needs a System.Text import for Encoding; I still need to check that. The test should type " café pu" and assert that completion returns exactly "public".